Code that stamps capability data onto samples has to call CapabilitiesManager as a static utility. It must wrap single items in an explicit array and pass the sample in as an argument, which makes call sites verbose. Callers want to write these calls fluently on the sample itself, including passing one or several data items directly.

CapabilitiesManager is a plain public class, but every member I work with is static. SetSampleExtensionInfo takes an AcquisitionSample and a BaseCapabilityData array and writes the JSON from GetNewSampleExtensionInfoJson into UserText at CapabilityDataIndex. AddCapabilityData deserializes a Sample's UserText entry into a SampleExtensionInfo and adds a ReInjectData to it. Callers have to write CapabilitiesManager.SetSampleExtensionInfo(sample, new[] { data }), which reads badly.

C# only allows extension methods in a non-generic static class, so I mark the class static. I add this to the first parameter of both methods and make dataList a params array. Then callers can write acqSample.SetSampleExtensionInfo(reInject) or pass several items, and existing static-style calls with an array still compile. Making the class static breaks any code that instantiates it, so I need to search for new CapabilitiesManager. I also need to check that no other extension class brings in a SetSampleExtensionInfo or AddCapabilityData with the same receiver, because that would make calls ambiguous. A test should check that calling with one item or several items writes the same JSON as GetNewSampleExtensionInfoJson at index CapabilityDataIndex. It should also check that AddCapabilityData on a sample adds the ReInjectData.